Two comments in the Sim3D class still call the 2D simulation class "Sim". That is probably an old name, and it sends readers looking for a type that isn't there. The comments should name the current class, Simulation, so that the cross-references hold up.

Sim3D keeps its manual-input fields (RotateCmd, RateCmd, Sas, ZeroingRotation) and its flight-plan fields (Node, Controller) parallel to the 2D simulation's fields, so the 3D flight mode can reuse the same input code. Two comments say this by pointing at "Sim". The 2D class is named Simulation now, so "Sim" is a stale reference. Someone who searches for it will find nothing, or will land on Sim3D.

The fix only touches the two comments. Each one changes "Sim" to "Simulation". Field names, types and behaviour stay the same, so no test is affected, because nothing executable changes. I could reword the comments more heavily, but the parallel they describe is still accurate and only the name is out of date. It would still be good to check that Simulation really exposes matching fields, and to look for other stray references to "Sim" in the project.